This class is hard to read and review. The user-level properties compare `IsAdmin` to bare numbers like 2 and 3. The controller-type check casts to int and compares to 0. Several fields, locals and a parameter have cryptic or misspelled names: a timeout field called `ti`, a timestamp called `used`, loop and temporary variables called `tmp`, and a `higspeed` parameter on `Connect`. Please make these spots say what they mean, using the project's existing user-level and controller-type enums where they apply. Behaviour must stay exactly the same.

The class uses raw numbers to decide who the current user is. The superuser property returns true only when `CurrentUser.IsAdmin == 2`. The next property accepts 2 or 3. The general user property accepts 0, 2 or 3, and its comment says 1 is deliberately excluded. The controller branch does `(int)controllerTypeName == 0` to pick 50. None of this is wrong, but a reader has to already know what 0, 2 and 3 mean. The project already has `UserLevelEnum` and `ControllerTypeEnum`, so I want the comparisons written against those members instead.

The mapping I intend is `UserLevelEnum.USER` for 0, `MANUFACTURER` for 2, `SPECIALIST` for 3, and `ControllerTypeEnum.DIRECTLY_CONNECTED` for 0. Before I rely on it, I need to confirm the numeric values in the enum declarations. If any of them differs, the swap quietly changes who gets superuser rights, which is exactly what this cleanup must not do. `IsAdmin` is an int, so I cast the enum member to int on the enum side and leave the property untouched. For the controller check, `controllerTypeName` is already the enum type, so comparing directly to the member is cleaner than casting it to int. Value 1 stays unmapped in the user property. The existing comments about 1, and about 2 being the only superuser value, remain accurate, so I leave them as they are.

The other part is naming:
- `ti` becomes `timeoutInterval`, matching the `TimeoutInterval` property that wraps it. Its default of 1000 and the internal setter stay the same.
- `used` becomes `lastDisconnectEvent`. That is what it holds: the time the last `DisconnectEvent` was raised. `Man_DeviceDisconnected` uses it to suppress repeats within 100 seconds.
- In the translation loader, the loop variable `tmp` becomes `line`, since it iterates the lines split on "\n".
- In the version getter, `tmp` becomes `version`.
- `Connect`'s `higspeed` parameter becomes `highSpeed`, which only chooses between 9600 and 115200.

The private renames are contained within the class. The `Connect` parameter is part of a public signature, though. Positional callers are unaffected, but any caller passing `higspeed:` as a named argument would stop compiling. I need to search the solution for that before renaming. If such a caller exists, it gets updated in the same change.

I am deliberately not going further. I could restructure the `if (...) return true; else return false;` bodies into direct boolean returns, or change the throttle window. Either would mix behavioural or stylistic edits into what should be a pure readability pass and make the review harder. The `DateTime` default is also unchanged, so the first disconnect still fires as before.

A test should pin down that behaviour is identical:
- For `IsAdmin` values 0, 1, 2, 3 and an out-of-range value such as 4, each of the three user-level properties returns what it returned before.
- A directly connected controller still yields 50, and RDO244 still yields 54.
- `Connect` with the high-speed flag set still selects 115200.
- Two disconnects within 100 seconds still produce one event.
- `TimeoutInterval` still defaults to 1000.